On job 60 with an RT Log view and an open logger screen, if the job's time log has no rows yet when the viewer opens, the screen's channel readouts are built before the log's columns are mapped. When the first row arrives and maps the columns, the open viewer's readouts never show it; for example, Hole Depth stays blank. The readouts should pick up the newly mapped columns and show the first row's values, just as RT Log and its header already do.

When the viewer opens on a job with no rows, LoggerScreen builds its readouts against whatever time index exists then. The first row read later maps the log's columns and presumably gives arrTimeIndex a new value. The screen keeps the index it was made with, so the readouts have nothing tied to the new columns. In the time-log update path in LT_Viewer, after the blnUpdateTimeLog and LoadingChannels guards and inside the Try, I plan to check whether LoggerScreen is visible and whether its TimeIndex is a different object from arrTimeIndex. If so, I rebuild it with LoadChannels, wrapped in LoadingChannels = True and False so the rebuild doesn't re-enter this path. Comparing references is cheap, and I only reload when the mapping has actually been replaced, not on every tick. Putting the reload before the HoleDepth bound check means it still runs even when that check returns early.

The fixture has to start each test with no mapping. The plan is to reset NeedBuilLogCurveInfos to True and arrTimeIndex to Nothing next to the TS reset, and to update the comment to say the mapping is rebuilt from the first rows read. The test feeds an empty job first, then the row. It takes two ThreadTicks because, as I understand it, the first read maps the columns and the next one fills the day. It keeps the existing curve and DEPT header asserts. After a Tick, it asserts that the "1|Hole Depth" readout shows 2156.0.